The sound generator code carries needless noise. Exception messages go through string.Format with no arguments, and the UAC flag derived from SampleFrequency is computed in two roundabout ways: a ternary that returns true or false, and a temporary byte that is immediately compared with zero. I want these simplified so both places read plainly and obviously match, with no change in behaviour or messages.

For pink and TEN noise, the validation in the sound-type switch throws SoundGeneratorException with string.Format wrapped around a literal that has no placeholders. That does nothing except hint at formatting that isn't there, so I'll pass the literal directly. The message text stays exactly the same. The reset path builds a UACState with `SampleFrequency != 0 ? true : false`. CreateUACState stores `SampleFrequency == 0 ? 0 : 1` in a byte called offset and then passes `offset != 0`. Both reduce to `SampleFrequency != 0`. The comment beside the reset call already says it follows the same rule as CreateUACState, so writing the identical expression in both places makes that claim easy to check. The alternative is a shared helper, but that seems heavier than one comparison deserves.

The offset local has no other use in CreateUACState, so dropping it loses nothing. The sibling cleanups elsewhere in the UACState bit helpers and the GPIO masks follow the same spirit and don't affect this file. A test should check that CreateUACState(true/false) and the reset path set the flag to false for SampleFrequency 0 and true for nonzero values. It should also check that the missing-filter exceptions keep the same messages.